When the asset bundle server answers with an error, the download manager retries the same URI immediately and forever, with no delay, so a missing or broken bundle keeps hammering the server and the caller never hears back. Timeouts and other failed requests are only logged, so callers wait indefinitely. Failures should retry a few times with a pause and then tell the caller the download failed.

Today `DownloadAssetBundle(uri, action)` checks the `DataManager` store. If it has to download, a Finished request whose response is not a success only logs warnings and then re-enters itself via `StartCoroutine` on the same URI. There is no count and no wait, so a permanent server error loops tightly forever. The other request states, such as TimedOut, only log an error and fall out of the switch, so `action` is never invoked. I'll add an optional `retryCnt` parameter defaulting to 0, so existing callers keep compiling. On a server error I'll wait one second and recurse with `retryCnt + 1` while it is below 3. Once that is exhausted I'll call `action(null)`. After the switch, any state other than Finished also gives `action(null)`. A bounded, delayed retry keeps the behaviour for brief server hiccups without an endless loop, and a null callback is the simplest way to signal failure through the existing delegate.

Edge cases: `action` may be null, so every call is guarded. The post-switch check only fires when the state is not Finished, so the exhausted-retry path does not invoke the callback twice. Every caller passing a lambda probably needs a look, since none of them has had to handle a null bundle before. A test should check that a persistently failing URI is requested four times in all and that `action` receives null exactly once. It should also check that a timeout yields null once, and that a success still delivers the bundle.